In the weapon selector, tapping "write a review" unlocks a weapon one second later. It unlocks whichever weapon is on screen at that moment, so a player who swipes to another weapon in that second gets the wrong one. Also, after any unlock (review or video), the unlock buttons are hidden even when the weapon now on screen is still locked. The weapon shown at the moment of the click should be the one unlocked, and the buttons should reflect the weapon actually displayed.

Today OnReviewButtonClick opens the rating page and schedules OnReviewDone with Invoke one second later. OnReviewDone then unlocks playerWeaponPool[currentWeapon], reading currentWeapon only when it fires. If the player changes the selection during that second, the weapon they did not review for gets unlocked. The fix is to record the index in a field when the click happens and have OnReviewDone unlock that stored index. Invoke takes only a method name and a delay, so I cannot pass the index as an argument, and a field is the simplest option. Both OnReviewDone and the video-reward handler end with ShowUnlockButtons(false). That is wrong when the displayed weapon differs from the one just unlocked. I'll pass !IsWeaponUnlocked(currentWeapon) instead, so the buttons stay visible for a locked weapon and hide for an unlocked one. The video handler unlocks the weapon at obj.index, which may no longer be the one on screen, so the same check applies there.

FighterSelector has the same delayed-review pattern with selectedFighter, so it needs the same treatment to stay consistent. A test should select a locked weapon, click review, switch to another locked weapon within the second, and then assert two things: the first weapon is unlocked, and the unlock buttons still show for the second.